The PlayerCloudData class has misspelled identifiers. The private JSON settings field is spelled "serilizer". A local variable in LoadFromFile is spelled "recored". The parameter of the OnSavedSuccess override is named just "a". These names make the save/load code harder to read and search, and "a" tells a reader nothing. I'd like them corrected to proper, descriptive spellings, with "a" matching the "response" name the class already uses in OnLoadedSuccess. Behaviour must not change: saving, loading, hash checking and serialization should work exactly as they do now.

PlayerCloudData keeps a readonly JsonSerializerSettings field, `_serilizerSettings`. The constructor assigns it, and both Deserialize and SerializeData pass it to JsonConvert. LoadFromFile reads the stored hash from PlayerPrefs into `recoredHashValue`. It compares that value against the SHA1 hex of the file contents inside the Select projection that follows Observable.Start. OnSavedSuccess takes its GSTypedResponse as `a`, and it only deletes the save file. OnLoadedSuccess in the same class already names its parameter `response`. None of these names mean anything to the compiler, so this is purely a readability cleanup.

I rename the field to `_serializerSettings` in its declaration, its constructor assignment and its two uses. I rename the local to `recordedHashValue`; it is also captured by the lambda, so that reference has to change with it. The override's parameter becomes `response`, which matches the sibling override. All three are private or local. The field is private readonly, and C# override parameter names don't have to match the base declaration. So nothing outside this class should need editing, though I'll do a quick project-wide search for the old spellings to be sure. The only catch would be a caller using named arguments on OnSavedSuccess, which seems unlikely for a protected override. Renaming is the right fix here, rather than adding aliases or leaving comments, because nothing outside the class can observe these names.

I'm not touching logic. The Encoding.ASCII hashing, the PlayerPrefs key built from UserID plus "SAVEHASH", and the File.Delete call on save success all stay as they are. There's no edge case to handle beyond making sure every reference is renamed. A compile confirms that. If tests exist, the useful check is a round trip: SerializeData then Deserialize should give back an equal SaveGame. LoadFromFile should still return true when the stored hash matches the file and false when it doesn't.